When the file store is on, documents and attachments of the Talrefen module are written under a directory named for the Reporting module, not under Talrefen's own. Talrefen's files end up mixed with another module's data. Document and attachment paths for Talrefen should sit under a directory named after the Talrefen module, keeping the company and month_year folders they have now.

GetPathForDocument and the attachment path method in this Talrefen DAL utility class build the same kind of path. It is DbRootDir, then the company identifier, then a module folder, then "Documents", then a month_year folder from the creation date. They clean the path with CleanDirectoryName and create the directory if it is missing. The module folder comes from ModuleType.Reporting.ToDescription(), probably because the code was copied from the Reporting module and the enum value was never changed. That is the whole cause. Passing ModuleType.Talrefen in both places fixes it. I need to add the LANBEREL.Utility.Extensions.EnumExtensions import, since ToDescription() probably comes from that namespace, as it sits beside ModuleType usage elsewhere in the codebase.

One edge case: files Talrefen has already written under the Reporting folder will no longer be found through these paths. I still need to check whether stored paths or a lookup rebuilt from these methods depend on the old location, and whether those files need moving. I should also check that ModuleType.Talrefen has a description set. A test should check that both methods return a path whose third segment is Talrefen's description and whose last segment is the month_year folder.